In this two-client test, the client's logging does not reliably end up in the test directory. The grid manager is obtained before the properties file is written, unlike the newer security, TLS and dynamic-config tests. Client logs should go to the test directory consistently across tests.

The test currently calls GridManagerFactory.GetGridManager() and builds the catalog domain info before it calls TestLog.Write("logPruningEnabled=false", "xioTimeout=5"). The new SecurityTests.Open helper writes the file first, with a note that doing so is what makes the client's logging start in the test directory. So TestLog.Write probably sets up the test directory, or something the client's logging reads, and getting the grid manager first can lock logging to another place. Since the GridManager is process-wide, one test with the wrong order could affect later tests, and the assembly now runs tests one at a time.

The simplest fix is to move the write to the top of the try block, before any client object is created. Nothing else in the test changes. I keep the same props for both connections and do not add a helper just for this one test. It still needs a check whether other existing tests call GetGridManager before TestLog.Write. The test's assertions stay as they are. A useful extra check would be that the client log files show up under TestLog.Dir.